The building and unit unlock buttons cannot tell when an item is already at its maximum level. The small upgrade popups already show a max-level state first, so the buttons can disagree with the popup for the same building or monster. The buttons should report the max-level state whenever the current level has reached the maximum, and otherwise keep behaving as they do now.

Today both BuildingUnlockButton and UnitUnlockButton compute currentLevel, nextLevel, maxLevel and upgradeCost. But they pass DetectState only whether the requirements fit fully or partly, whether the item is unlocked and whether there is enough gold. DetectState never sees the level numbers, so it probably has no way to return UnlockButtonState.MaxLevel. The popup code checks currentLevel >= maxLevel before anything else. Once a building or monster is fully upgraded, nextLevel passes maxLevel and upgradeCost becomes -1, and the button then leans on EnoughGold(-1) and the unlock flag rather than a real max-level check. I will pass currentLevel and maxLevel into DetectState and let it check for max level first, matching the popups. I prefer this to comparing inline in each button, because the shared DetectState is where state detection already lives. That makes the signature change in DefaultUnlockButton, and any other caller, such as a spell button, still needs a look.

While here, I drop the currentHeroLevel assignment in both buttons, and the unused buildingRole field in BuildingUnlockButton, since nothing in the code I'm touching reads them. Whether the base-class currentHeroLevel can go too needs checking. A test should pin that a building or unit at exactly maxLevel shows MaxLevel, and that below max the existing locked, unlock, upgrade and no-money states stay as before.